The Google pagination widget does not reliably produce correct rel="prev"/rel="next" link tags on paged category, manufacturer, vendor, search, blog and news pages. The links it builds carry the page number under an odd query parameter rather than the shop's real "pagenumber", so search engines are pointed at URLs that do not page. Whether the paged model is found at all also depends on two places agreeing on a storage key by coincidence. Paged listings should get prev and next tags with correct page URLs that keep the existing query string.

Today the view component looks in HttpContext.Items under PluginDefaults.GooglePaginationTagSettings.ItemsKeyPagableModel, while the event consumer that captures each model's PagingFilteringContext writes under the literal "PagingFilteringContext". Nothing ties the two together, so if that settings constant holds a different value the component never finds the model, and the page gets no tags. When it does find the model, it builds a GoogleTagPager with "GoogleTagPagination.PreviousPageLinkIsTitle" as the query parameter name. That looks like a resource key pasted into the wrong argument, and every generated href carries the page under that name instead of "pagenumber".

I want one shared key and the right parameter. I'll introduce a GooglePaginationTagDefaults class with HttpContextModel, MetaTagPrev, MetaTagNext and DefaultRelHMTLTagFormater. The consumer will write through HttpContextModel and the component will read through it. I could just set the literal to match the old constant, but then the next rename would split them again. Nested settings constants under PluginDefaults are awkward for code outside the settings class to share, so a flat defaults class suits both sides. The unused Nop.Core.Domain.Common import goes, and so do the unused plugin and task imports in the consumer.

The constructor also never assigns _zendatraLogger. I'll create a ZENDATRALogger there from _isDebugEnabled so any debug logging later in Invoke has an instance. Whether Invoke dereferences it unconditionally still needs a look, but an uninitialised logger is a null waiting to happen either way. The existing flow stays as it is. A missing key leaves the model null. The previous-page tag is appended before the next-page tag. A model with neither neighbour ends in no output, and the leading newline is kept. The format takes the rel value first and the URL second.

A view component test should drive Invoke with a DefaultHttpContext that has a path and an existing query string, and put a BasePageableModel under the new key. On page 3 with both neighbours it should expect a prev link to pagenumber=2 followed by a next link to pagenumber=4, with pagesize kept. On page 1 it should expect only next. It should expect empty output when the plugin is disabled, the zone is blank, the key is absent, the stored value is not a pageable model, or there are no neighbours. A host-level test can also check that uninstalling removes the tags and widget registration.